The helpers that combine two plain numbers in the element-wise matrix code of Module1 have short, meaningless names (acd, acf, ach, acj, acl, acn and their siblings). Reading a call site, nobody can tell which function a number pair is sent to, and the doc comments that mention these names explain nothing. I want each of these helpers to have a descriptive name that says which function family it serves and that it handles a scalar–scalar pair. Behaviour must not change at all. The point is to make the dispatch code readable and safe to maintain.

In this file there are six near-identical blocks. Each takes an element of one operand and the matching value of the other. When both are Mcd.NumVal, the block calls a scalar helper directly: acd, acf, ach, acj, acl or acn, with elementNum first and otherNum second. Otherwise it falls through to the Mcd.MatVal handling. The vector-pair helpers elsewhere already carry readable names such as EZInScalarVectorDispatch and ZKnScalarVector. The number-pair helpers are the odd ones out, so a reader has to jump to each definition to learn what a pair of numbers turns into. The names I'm choosing (EZJn, ZJn, EZYn, ZYn, Zjs, Zys plus a ScalarScalarCopy suffix) follow the prefixes the vector helpers already use. So each scalar path probably lines up with its matrix and vector counterparts by function.

I'm doing a straight rename rather than adding readable wrappers that forward to the old names. Wrappers would leave two names for one thing, and the opaque ones would keep showing up in new code. Because Module1 is a partial class spread over several files, every call site has to move together or the build breaks. The same acd through acn calls sit in the cell-by-cell loops of other files. Related helpers such as acp, acr, act, acv, acx and ade get the same treatment there. Doc comments that cite the old names need updating too, so they don't point at methods that no longer exist. The definitions themselves still need a look so they are renamed to match.

The only real risk is a swapped mapping, for example sending the J-style pair to the Y-style helper, or reversing the argument order. I keep the left/element number first and the other number second everywhere, exactly as now. Tests should pin down that each element-wise operation on number cells gives the same results as before. They should also confirm that mixed number/matrix cells still take the unchanged MatVal branch.